The printer tests each build their own sales-bill profile in their own way. The engine tests, the print-dialog tests and the designer tests each have a private profile builder. They differ in name, printer, paper kind, fields and templates, and they are drifting apart. The engine tests also tell their profiles apart by a GUID in the profile name, which never shows up on the printed page. I want every test class to build the same A4 sales-bill profile, carrying a per-test mark that can be found reliably in the printed text, so all suites check one layout and stay consistent.

Today the engine test class has its own static NewProfile(printerType, winPrint, rows) and an Item helper. They save an A4 "S" profile named "Engine test" plus a GUID. The profile has a TAX INVOICE label, the bill number, total pages, customer, copy description, item and amount titles, the detail fields, the net amount footer, an IRN QR box, a box and a line under the column titles. The print-dialog tests and the designer tests each keep a smaller copy of the same idea. Theirs add a printer name of PDF and a mark label, in the designer case a raw paper kind, and in the print-dialog case mail and WhatsApp templates. Three builders of almost the same profile is the real problem. A change to how the designer saves a profile has to be made three times, and the suites quietly test different layouts.

I am putting one builder in the shared TestDb helpers. It is NewProfile(mark, printerType = 0, winPrint = 0, rows = 0). It saves the engine's full layout, the mark as a paper-header label, the PDF printer name, raw kind 9, copy descriptions and templates that carry the mark. I am choosing the richest existing profile as the base rather than the slimmest. Every caller then gets a superset of what it relied on, and the engine assertions on BillValues still hold. BillValues and Prms move there too, since more than one class needs them.

The mark also moves to a shared NewMark(). The old marks were "Mark" plus lowercase hex. Lowercase hex can contain "ff", which the printed PDF text turns into a ligature, so a search for the mark in extracted text can fail at random. Upper-casing the hex avoids that. The engine class gets a per-instance mark field like the other two classes. The dot-matrix and report tests pass it as the first argument, keeping their printerType, winPrint and rows values.

The laser tests leave this class: the Savepdf bill test, the SubLaserprint bill and report tests, and the A4Document and PrintedValues helpers. The print-dialog test file picks up System.Drawing.Printing. So the laser coverage probably sits better next to the dialog tests, which already drive the PDF queue with this same profile. I still need to confirm that every dropped check, including the image subtype for the QR and the libgdiplus footer caveat, lives on somewhere. System.Drawing.Printing and System.Text then become unused here and can go. I need to make sure nothing left in the file still touches PrintDocument or StringBuilder.

Edge cases come from the profile now holding more than some callers had before. The engine profiles gain a mark label at 30,20, a PDF printer name and raw kind 9. The dot-matrix spool assertions check lines at their places, so I need to look at whether an extra header label on row one shifts or breaks what they expect. The designer tests used to see only four items. Any assertion there that counts fields or reads back the profile name "Designer test ..." has to follow the new name "Test <mark>" and the larger item set.

The remaining engine tests should still pass unchanged in intent. Dot-matrix spooling puts the bill lines in place, WinDotMatrix prints every copy to the PDF queue, and the report variants print the caller's tables, now all on the shared profile. What matters most is that each suite finds its own mark in the printed output, never another test's. That also shows the upper-case mark survives text extraction.